Several things on the Home store screen misbehave. If a store's merchandise record holds an entry with an empty item key, loading the store should skip that entry: the other goods, such as the Chain Clutch on its shelf, must still appear, and the same should hold in a neighbour's store. When a good is returned from a shelf to a stockroom that already holds some of it, the stockroom count and the inventory row's quantity tag should both show the combined total. A very small pinch should zoom the camera in slightly, without a sudden jump.

MWStore builds its list of item ids by running long.Parse on every key in Store.Merchandise. It does this in two places. An entry whose key is empty cannot be parsed, so one bad record probably stops the whole store from loading. I will filter out null or empty keys before parsing, in both places. I could switch to TryParse, but the bad case I know of is an empty key, and a plain filter keeps the change small. The neighbour-store test needs the same empty entry, because that screen goes through the same code. My home test adds Merchandise[""] = 0 to the floor, restarts the game, waits for the Home scene, and checks that the Chain Clutch is still at [4, 2] on the wall.

In the return test, the stockroom starts with no Chain Clutch. That means it never checks the case where the returned units are added to units already in stock. I will put one unit in the stockroom first and restart to Home. The returned shelf of 4 should then give 5 in Inventory[2011], and the row's TextTag should read "x5". The tag check matters because a count can be right on the server while the list item still shows an old number. I still need to look at how that tag is refreshed.

For the camera, I want a tiny two-pixel pinch to reduce orthographicSize by between 1 and 2 units. That is a small step closer, not a jump. The existing checks, that a large pinch clamps the size at 3 and that a reverse pinch zooms back out, stay in place after it. Separately, MWStore's subcategory switch has no default branch. I will add one that clears ApplyingTemporaryCustomization, so a category it does not handle does not leave the flag set.